After erasing the control or cancelling a signature, the on-screen pad control keeps showing the old strokes until something else happens to repaint it. The same goes for colour, pen width and mirror changes and for starting or retrying a signature. The control should redraw right away so the window matches the pad.

Today these members pass the call to the native library, throw through `CreateException` when the return code is an error, and then simply return. The property setters for back, rect and pen colour, pen width and mirror display lock, set, unlock and return. None of them tells the Windows control that its surface is stale. The existing test probably misses this because `Painted()` renders the current state on demand, so the image looks right even though the visible window is never repainted. I'll call `Invalidate()` once the native call has succeeded, which is after the error check and after `Unlock` in the setters, so a refused call doesn't trigger a repaint. I prefer `Invalidate` to `Refresh` because it is cheap and lets several changes coalesce into one paint. I'll apply it to `SignatureStart`, `SignatureRetry` and the erase and cancel paths.

The test should subscribe to `Invalidated` and reset the flag just before each call, so the events raised earlier by `DeviceOpen`, `SignatureStart` and the drag don't satisfy it. It should then assert the flag after `ControlErase` and after `SignatureCancel(EraseOption.Signature)`, alongside the existing checks on the painted pixels. The example form should also start the next signature after Confirm or Cancel and log any `STPadException` it gets, so that redraw is visible in practice.